Several problems show up when using an AGSServerConnection. Passing false for the connect argument in the constructors still opens a connection, so callers cannot set things up first and connect later. After connecting, listing server objects or a map server's data frames releases the server object manager that the connection keeps cached, so later calls on the same connection fail. Listing also looks up extensions for objects that are filtered out, and asking whether a missing server object is pooled throws instead of returning false. Each of these should behave as documented.

Every constructor overload that takes a connect flag ignores it. All four call Connect() unconditionally, whether through the two overloads that also take releaseServerOnDispose or the plain three- and four-argument versions. The documentation says the flag decides whether to connect when the instance is created, so the fix is to guard each Connect() call with the flag. In the two overloads that take releaseServerOnDispose, m_releaseServerOnDispose must still be assigned before the guarded call, because Connect reads it to decide whether to cache the manager and admin wrappers. That ordering stays as it is, and only the call itself becomes conditional.

The more serious problem is how the caching in Connect interacts with the cleanup elsewhere. GetServerObjectNames and both data-frame helpers fetch a server object manager, use it, and then call ComReleaser.ReleaseCOMObject on it. When Connect has cached the manager in m_somRCW, the local variable is that same wrapper. Releasing it tears down the object the connection still holds, so the next call, or Dispose, works with a dead RCW. The connection owns the cached wrapper and releases it in Dispose, so the helpers should only release a manager they obtained themselves. I compare the local reference against m_somRCW and skip the release when they match. I could stop caching or always fetch a fresh manager, but the caching is deliberate and tied to releaseServerOnDispose. A reference check at each release site keeps ownership clear without changing that.

In GetServerObjectNames, sonm.Extensions is assigned after the if/else, on every pass through the loop. That means GetExtensionsForServerObject, which probably goes back to the server, runs even for configuration entries the filter does not add to m_sonames. I move the assignment into both branches next to the Name and Type assignments, so extensions are looked up only for objects that are actually listed. The field comment on m_exts in the server object name class currently says the list is replaced "for each started object". I update it to say "for each object it lists" to match.

The pooled-check helper takes whatever getSOConfig returns and reads IsPooled from it. For an unknown name or type that is probably null, which gives a NullReferenceException. Returning false when there is no configuration is the sensible answer to "is this pooled". The ReleaseCOMObject call that follows then receives null, and I still need to check that it tolerates a null argument.

Separately, ComReleaser.Dispose(bool) now returns early when its array is already null. That makes a second Dispose harmless, and a small test calls Dispose inside a using block. This matters here because connection cleanup paths may end up disposing the same releaser more than once. I need to confirm that the first Dispose actually nulls m_array, otherwise the guard never fires.

Tests should cover these cases. Constructing with connect set to false leaves the connection unconnected. Calling GetServerObjectNames twice on one connected instance, and the data-frame helpers afterward, works without a COM error. Extensions are populated for every listed object. The pooled check returns false for a name that does not exist. A connection created with releaseServerOnDispose should also dispose cleanly after these calls, with the cached manager released exactly once.